The library looks up its strings through several differently named helpers, so call sites disagree and the project does not build cleanly. I want one string-lookup accessor used everywhere. Tests and future code then need only one name, and the manifest reader keeps working as it does now.

In the manifest reader, ReadAppVersion and getAttributeValue fetch every string through StringTable.Get: the attribute name (1269), the document to load (1284), the element to find (1319) and the FormatException message (1326). Elsewhere the same job goes through ResourceStrings.Get, ResourceStrings.GetString or StringTable.Get, with logging split between AgentLog and DebugLogger. I am settling on StringTable.ReadString as the single accessor. The new test helper already calls it for the collection address, so the name has to exist and be the one callers use.

I could keep Get as an alias, but then two entry points would remain and the split would creep back. So I rename every call site, and the indices stay the same. The behaviour stays the same too: a missing element still returns null, because throwOnMissing is false. I still need to sweep the remaining files for leftover Get or ResourceStrings calls. A test should pin down that ReadAppVersion still returns the manifest value, or null when the element is absent.